The state-graph nodes in the HUD code (PlacedHudImage, PlacedHudPicture and ShownHud) are plain declarations, so generated state-graph code cannot add members to them. This likely breaks the build or leaves these HUD types out of the state graph. They should accept generated members the same way the other state-graph types across the codebase are being brought in line, so the HUD is walked like everything else.

Right now PlacedHudImage and PlacedHudPicture are readonly record structs and ShownHud is a sealed class. All three declare IStateGraphNode, but none is partial. If the state-graph support is produced by a source generator, which I think is probably how it works, the generator can only add members through a second partial declaration. A non-partial type makes that fail at compile time, or it quietly leaves the node without its graph members. The fix is to add the partial modifier and nothing else. Record parameters, defaults such as Shading = null, base interfaces, doc comments and the static ShownHud.Nothing all stay exactly as they are. Writing the members by hand in each type would also work, but it would drift from the generator's output and repeat the same boilerplate everywhere.

The same edit has to go on every record, record struct and class that the generator touches, wherever it lives. That includes GridPicture, the HUD artwork placements, PictureShading, SpriteSheet and SpriteSheetFrame, the boss body sheets, and nested records such as RoomEffectActorPicture's private Picture. Alongside that, the attribute used on EndingShownText moves to its StateGraph-prefixed name. For this file, a test should check that a ShownHud with placed images still produces the same graph and the same value equality as before. It should also cover a PlacedHudPicture with null shading.